Andi only picks up a name or a weather location when the user says the trigger phrase in exactly the expected lowercase form. Speech recognition usually capitalizes the start of a sentence, so "My name is Sam" or "What's the weather in Paris" go unrecognized. Andi then reacts to an empty name or asks about an empty location. These phrases should be recognized whatever their capitalization, so that ordinary spoken sentences work.

Right now the name handler checks whether userInput.str contains "my name is " and, failing that, "please call me ". It takes everything after the phrase as the name. The weather handler loops over its prefixes, uses Contains and IndexOf on each, and keeps the trimmed remainder after the last prefix that matches. All of these string calls use a case-sensitive comparison: ordinal for Contains and current-culture for IndexOf. Transcribed speech that starts with a capital letter never matches, so name or location stays empty. The simplest fix is to pass StringComparison.OrdinalIgnoreCase to both Contains and IndexOf in each place. Lowercasing the input first would also make the match work, but it would lowercase the extracted name or city as well, which I don't want because the text goes into the prompt.

The Contains check and the IndexOf call must use the same comparison. Otherwise IndexOf could return -1 on a case-insensitive hit and the Substring would start at the wrong spot. Adding the phrase's Length after IndexOf stays correct because ordinal-ignore-case matching keeps the matched text the same length. The trailing-words behaviour and the last-prefix-wins loop stay as they are. A test should say a capitalized "My name is …" and a capitalized weather question, then check that the prompt carries the name or location with its original casing.